The eBay connector plugin's caching code refers to its entity cache prefixes through a defaults type that the nopCommerce version we build against probably does not provide. As a result, the product and category mapping cache keys and their cache-clearing services do not line up with the platform's standard entity cache prefixes. They should use the platform's own prefixes, so that the plugin builds and clearing the cache for an eBay product or category actually removes the cached mappings. While working in the order sync service, the debug log in the order import should also get a clearer name for its message builder.

In the order sync service, when `setting.showDebugInfo` is on, the code builds a log message in a `StringBuilder` called `sb1`. It appends the eBay order id, the buyer and PayPal email addresses from the first transaction, the order status, the created time, `AdjustmentAmount.Value`, `AmountPaid.Value` and the checkout payment method. It adds the shipping first and last name only when `ShippingAddress` is not null. Then it adds the transaction count and the order serialized with `XmlSerializer`, and sends everything through `_nopLogger.InformationAsync`. The name `sb1` says nothing about what it holds. It reads like a leftover from a pattern of numbered builders. I'm renaming it to `orderLog` so the block explains itself. Nothing else in this method changes. The appended text, the null check on the shipping address, the serialization and the logging call all stay exactly the same.

The real problem is in the caching code. The product and category cache event consumers clear by `PlatformEntityCacheDefaults<EBayProduct>.AllPrefix` and `PlatformEntityCacheDefaults<EBayCategory>.AllPrefix`. The static cache key definitions for `nopproductid.{0}`, `nopcategoryid.{0}` and `epid.{0}` build their keys and prefixes from that same type. nopCommerce exposes these prefixes through `NopEntityCacheDefaults<T>` in `Nop.Core.Caching`, so `PlatformEntityCacheDefaults` probably does not resolve against our target. Switching to the framework type, and adding the `Nop.Core.Caching` import where a file needs it, keeps our keys in the same prefix space the base cache consumer and repository already use.

I could define our own prefix constants inside the plugin instead. But the keys explicitly pass `AllPrefix` as their prefix argument, and `ClearCacheAsync` removes by that same prefix. Both sides have to agree, and the simplest way to keep them agreeing is to take both from the framework's generic defaults. A private constant could drift from what the platform's own entity cache clearing uses.

What else needs attention: any other reference to `PlatformEntityCacheDefaults` in the plugin still needs a search, since every one of them has to move together. The remaining keys further down the cache defaults class, such as the category tree level key, should be checked for the same prefix type. The rename of `sb1` is local to one block, so it has no effect outside the method.

For tests, the logging change is behaviour-neutral. At most, a test could check that with `showDebugInfo` enabled the logged message still contains the order id line and the serialized XML. On the caching side, the useful test pins down that each eBay cache key's prefix equals `NopEntityCacheDefaults<T>.AllPrefix` for the matching entity. It should also check that after `ClearCacheAsync` runs for an `EBayProduct` or `EBayCategory`, a previously cached value under the product id, category id or ePID key is gone.